In the calendar event detail view, the "View the RFI" link and the edit icon on non-email documents open popups whose page paths don't match the real page names by letter case. They point at "ProjectRFIDetailview.aspx" and at the "project" folder instead of "Project". Wherever paths are matched case-sensitively, these popups can fail to load or behave differently from the same pages opened elsewhere. Every popup URL built here should name the target folder and page exactly as they exist, consistent with the rest of the application.

This code-behind builds inline onclick handlers that call window.open with hand-typed relative URLs. When the event's details row has an rfi_id, lnkViewSubmittal opens the RFI detail page. The URL carries LogPage=Calendar, requestFrom pointing back to ../cal/CalendarDetailView.aspx, and the event and RFI ids. In the document item handler, email documents get a link to ../DocumentManagement/EmailInfo.aspx. Every other document gets an ImageButton onclick to the document info page with docId, docPath and the return parameters. The RFI URL spells the page "ProjectRFIDetailview.aspx", and the document URL uses the lowercase "project" folder.

The cause is simply inconsistent casing in string literals. Windows and IIS tolerate it by default, but anything case-sensitive does not: a hosting change, a rewrite rule, or code that compares page names as plain strings. The wider cleanup shows the rule is "match the actual file", not "always capitalise View". Elsewhere ProjectNotesDetailView and ProjectSubmittalDetailView get lowered to "Detailview", while RFI, Drawing and CheckListTask pages go to "View". So I can't apply a blanket normalisation. I have to check each literal against the real page name, which I take to be ProjectRFIDetailView.aspx and ProjectDocumentInfoView.aspx in the Project folder. The same page is already opened as ../Project/ProjectDocumentInfoView.aspx from the contact documents code, so these two call sites should agree with that.

I could add case-insensitive handling in a rewrite module or normalise paths centrally. That would be far broader than needed and would hide future typos rather than fix them. Correcting the two literals is a local change that leaves the query strings untouched. The window names, feature strings ('newwin', the heights, widths and offsets) and the EmailInfo branch stay exactly as they are. The requestFrom value "../cal/CalendarDetailView.aspx" uses a lowercase folder. I'm not changing it here, but it probably deserves a look to confirm it matches the folder on disk. I should also search the project for other window.open and redirect strings that still reference these pages with the old casing.

For testing, I'd render an event whose details carry an rfi_id. The assertion is that lnkViewSubmittal's onclick contains "../Project/ProjectRFIDetailView.aspx?" followed by the unchanged parameters. I'd also bind a non-email document and assert that the lnkEditDoc onclick starts with "window.open('../Project/ProjectDocumentInfoView.aspx?docId=". The docPath backslashes should still be turned into forward slashes. Finally, I'd confirm that both popups actually load on a deployment that treats paths case-sensitively.